The SLMP driver's register area table for Mitsubishi PLCs has several wrong entries. The SD area (special registers) is set up as a bit area with half-byte addressing and a very large batch read size, when it holds words. The X area's sample address says "Y0". The SS, Z-bit, R-bit and ZR-bit areas are marked as word data, though they hold bits. One area's batch read count is far too large. Bit tags inside word registers also ignore the parent area's address base. Tags in these areas read wrong or fail, and all should read correctly.

The driver defines each Mitsubishi device area as a RegArea with an address width, a data type, byte order settings, a per-request read count and valid ranges. Requests are built from these values, so a wrong entry yields a bad SLMP frame or misread data. Right now SD uses AddressLayoutHalfByte and RegDataType.Bit with OnceReadCnt 3584, which are the settings used for bit devices like X. SD is a special register device of 16-bit words, so it needs AddressLayoutInt16, RegDataType.Word, an OnceReadCnt of 950, and the same TowByteSeq.BA, ASCIITowByteSeq.AB and ASCIIFourByteSeq.ABCD the other word areas set. Without those byte order fields, SD words would probably decode with whatever the defaults are. I should check those defaults, but matching the other word areas is the safer choice.

Other entries have the opposite mistake. SS ("累计定时器触点", retentive timer contacts) has half-byte addressing but claims RegDataType.Word. The Z0.0, R0.0 and ZR0.0 bit-in-word areas use AddressLayoutBit but also claim Word. A contact or a bit taken from a register is a boolean to the caller, so these should be RegDataType.Bit. I leave their byte order fields alone. The bit-in-word areas still read whole parent words, so the byte order probably still applies when the bit is taken out. I should confirm how the read path uses RegDataType for AddressLayoutBit areas. I expect it to request the parent words and then mask, and only the value type changes.

One word area with range 0 to 2047 has OnceReadCnt 15200. That is far above the 950 words the other word areas use per request and is probably too large for one request. I set it to 950 to match. The X area's RegSample reads "Y0", a copy-paste slip that would mislead anyone reading the sample. It should say "X0".

The parsing slip is in the bit-tag branch. There, tagRange comes from DataRegBitRangeParse using tagArea.ParentRegArea.AddressType. But the parent word range, made by stripping the ".n" suffix with the regex, is always parsed with AddressType.DEC. For a decimal parent this works. For any parent area whose AddressType is not DEC, the word address and the bit address would use different bases, so CreateCmd would get the wrong Min and RangeLength. Passing the parent area's AddressType to RangeParse makes both agree. I prefer this to hardcoding a base per area, because the AddressType is already stored on the RegArea.

A remaining edge case is that the regex @"\.[A-Fa-f0-9]{1,}" removes any hex-looking suffix after a dot. That is fine for bit indexes 0–F and I leave it as is. I should also confirm that RangeParse handles the parent area's AddressType the same way DataRegBitRangeParse does, so the two stay consistent.

Tests should pin down the following. A read of SD0 through SD949 is built as one word request, and a longer range is split at 950. A Z0.0 or R0.0 tag produces a boolean value. In the bit-tag branch, parsing a range gives a ParentRegRang whose Min and RangeLength follow the parent area's base and agree with the bit range's base.